Window attributes across the controls mix several style vocabularies: WindowStyles, Style, Window and Htmlayout.Style. They also put extended flags such as WS_EX_TOOLWINDOW into the plain Style field. The "按平台货品规格ID换货" popup should declare its styles the same uniform, Win32-accurate way as the other windows, so it is created as intended.

Right now TradeReplaceByApiSpecIdWindow builds its Style from WindowStyles members: WS_POPUPWINDOW, WS_BORDER, WS_VISIBLE and WS_TABSTOP. It also ORs in WS_EX_TOOLWINDOW. That last one is an extended style. In Win32 it belongs in the dwExStyle argument, not dwStyle, so mixing it into the plain style bits is probably wrong. Its value would be read as some unrelated plain style bit. I'll move the window to the shared Style enum and put the tool-window flag in the attribute's ExStyle property as ExStyle.WS_EX_TOOLWINDOW. This follows the same pattern being used for ApiGoodsBatchEditWindow and the refund windows.

I'll keep the size at 540×288 and keep the View and Title unchanged. The rest of the plain style set also stays: popup window, visible, border, tab stop. The order of the ORed flags doesn't matter. The other windows get the same treatment. Whether any code still references WindowStyles needs a look before that type can go away. A test should confirm that the created window carries WS_EX_TOOLWINDOW in its extended style and not in the plain one.